Entering the PVP arena's waiting room after joining a room never opens the room panel. The player lands in the map with no room UI and no room info requested. Entering that map should show the room panel and ask the server for the room's details.

RoomObjectController decides what to do on map entry by testing the map type against eGameType. Today eGT_PVP_Survival maps to MAP_TYPE.MAP_SURVIVAL. The waiting map a player enters after joining a room (op 179 into map 602) is probably the free-PVP waiting type, so it never matches the survival mode. As a result the room-panel path never runs. The fix is to point eGT_PVP_Survival at MAP_TYPE.MAP_PVPFREE_WAIT. That is a smaller change than adding a new mode and touching every caller that switches on eGameType. eGT_PVP_Domination stays on MAP_PVP. I still need to check whether anything else compares against eGT_PVP_Survival and expects a real survival map.

A test should enter the main city, then enter map 602. Within a bounded number of ticks, GameUIPVPInRoom.Instance should exist with its m_Root active. The last FREERACE packet sent should carry EFREECMD_ROOMINFO as its first parameter. Together these show the UI opened and the client requested the room info.